Signing in through the directory lets a user through when the password is empty, because an empty password can come back as a valid check. Empty or missing passwords should always be rejected. Separately, the contact search leaks the directory search results it fetches.

The login method opens a PrincipalContext against Settings.EndPoint and trusts whatever ValidateCredentials returns for the given user and password. With a blank password the directory can report success without a real credential check, so a known user name alone is enough to get in. I want to short-circuit before calling ValidateCredentials whenever the password is null or empty, so res is false and the DirectoryEntry lookup never runs. Doing it right there keeps the rule in one place instead of relying on every caller to validate input. A whitespace-only password still goes through to the directory, which is probably fine. A test should check that null and empty passwords return false for an existing user.

In the search method, the result of searcher.FindAll() is a SearchResultCollection that holds unmanaged handles and is never disposed. I'll wrap it in a using block and move the loop and the return of result inside it. When the collection is empty, control still falls through past the block, as it does now.